The last level number (72) and a group's last slot index (4) are hard-coded as bare literals in several controllers: pause, game over, level selection, game scene, inventory callbacks and dev tools. They should come from one shared definition so changing the level count or group size can't leave copies out of sync.

In PauseController, Next is disabled when CurrentLevel equals 72, or when currentLevelIndex equals 4. The comments explain these numbers, but the values themselves are repeated elsewhere. GameOverController checks 72 on success and on auto-play success. InventryCallBackController uses 72 as the dead-end bound. DevToolController sets MaxLevel to 72. The unlock-all paths and SkipToNextLevel logic use 4. If the level count or group size changes and one copy is missed, the buttons and unlock state disagree.

I'll define GameData.MaximumLevel and GameData.TotalUnLockLevelIndicator and replace every literal with them. That is better than a per-controller field, because the values belong to the level data that GameData already owns. The comparisons keep their exact form (==, !=, <, >), so behavior stays the same as long as the constants hold 72 and 4. Tests should check that Next is disabled on the last level and at the group's last index, and enabled elsewhere.